Health bars register death one hit late. When a hit brings health to exactly zero, the character stays alive, and only the next hit plays "Death" and leaves health negative. Some health scripts also keep replaying their death steps on every hit after death. The hit that reaches zero should kill, later hits should be ignored, and HealthScript1a's second ray should come from the "lul1" opponent instead of "lul2" twice.

Each TakeDamage variant checks `cur_health <= 0` before it subtracts the amount. So a character at zero survives until the next hit, which then runs the death block and subtracts again, leaving health negative; only the clamp in the bar hides that. HealthScript1 and HealthScript2 also have no `alive` guard, so every later hit repeats the death steps. I'll subtract first and then test for death, rather than padding the check with the incoming amount, because plain reordering reads correctly. I'll also add the guard to the two scripts that lack it. In HealthScript1a, both characters are found by the "lul2" tag, so strikes that should come from lul1 come from the wrong object. That lookup should use "lul1".

This test has to be rewritten. Two 49.5 hits would now reach zero and kill, so the second hit becomes 49. That leaves a sliver, and the following hit of 1 is the one that must play "Death". The last extra hit must change nothing, and health should end at 0, so I need to confirm the death path leaves 0 rather than a small negative. To pin the tag fix, the scene needs tagged "Player", "lul1" and "lul2" bodies: the player at (0,0,3), lul1 at the origin and lul2 at (5,0,0), so that lul1 faces the player. `DestroyBlock2(0)` should then land and leave health at 94, which I reset to 99 before checking the bars. The fight tests that count hits to death probably need the same one-hit shift.